The shop cannot be used in the game as a player meets it. The menu's shop section has only a Back button. The lose screen's Shop button loads that menu section rather than something that sits over the level. The shop's tests build their own private scene, so none of this is covered.

The shop should work through the real scenes. It should offer the four credit packs with their prices, the wallet and paid and unpaid purchases. It should also include the no-ads offer, the timed free income, and free credits from a visit or a rewarded video. The lose screen should open a shop popup whose close returns to the lose screen.

Today the shop tests run outside play. The constructor resets the engine, forces the platform to Android and registers a "TShop" scene. That scene holds an InputServer, a camera, ConfigServer, ItemShopServer and four hand-made CurrencyPack rows, and the test sets each row's pack itself from GetCurrencyPackInfo. The tests prove that MobileShop over SoomlaPurchaseServe behaves. They do not prove that anything a player opens contains those rows. In the scene code the menu section built by BuildSection is only a Back button. On the lose screen the Shop button loads "SShop", the menu section that sits at x +100 and whose Back leads to Menus.MAIN, which makes no sense over a level.

So the real work is in the scene builders, and the tests have to follow them into play. The section and a new popup share one builder. It creates the pack rows with a manager component that gives each CurrencyPack its store pack, shows Waiting during a transaction and keeps Player0's wallet in step with the store balance. It also adds the wallet, a TimeLeft countdown, the free-credits button and the offer that opens over the shop. The manager saves the wallet to the DB when a transaction starts and reloads it when the balance changes. It also sets ACHIEVE_IAP on the LightBoard when a purchase finishes.

I don't want to load the section over the lose screen. I'd rather make the popup its own sub-scene, with its own camera and DoNotPropagateInputRays so input only reaches it, and a Close that removes it. The lose screen's Shop button then loads the popup. The offer and the free credits become popups of the same kind. Timed income should not pay during a level, so TimeStampServer has to list the game scene among those where it gives no income.

The tests reach the shop the way a player does. OpenShop starts the menu once for the first-run 1,000 credits and saves three stars so the main menu shows SHOP. It then restarts the menu, taps SHOP and waits until the current sub-scene is the section. The constructor now only redirects output and gives each test its own PlayerPrefs file. I expect Play.Start to leave a fresh engine, but that still needs a check. The offer opens 1.5 s after the shop, so most tests wait 1.6 s and close it before tapping a pack. Otherwise its camera would take the taps.

The tests should pin down several things. The four descriptions and the catalogue prices must match, with Buy3 bound to the 200,000 pack, and Back must return to MAIN. An unpaid purchase shows Waiting during the start of the transaction and hides it afterwards, leaves the wallet at 1,000 and does not set ACHIEVE_IAP. A paid 50,000 purchase shows 51,000 in the wallet. That value must survive a restart from a copy of the prefs file, and ACHIEVE_BANK should be the first achievement to unlock. The offer must be absent at 1.4 s and present at 1.6 s, it must show the no-ads goods, and Escape must close it. A no-ads good pays once, is refused on the second tap without leaving Waiting up, and stops the offer from opening again.

Timing matters for the income test. With the wallet lowered to 200, the countdown reads 00:59 after half a second. The wallet must still be 200 at 59.5 s and become 300 one second later. The free-credits visit should log the OpenURL, pay 200 once, record visit_studio and then disappear, leaving the video. The video pays 100 only after it has been watched. The lose-screen test must show that Close leaves the lose screen as the current sub-scene and that the popup can be opened again.